If the logging mask system property holds a value that is not valid hexadecimal, the driver's logging setup throws NumberFormatException instead of quietly ignoring the bad value. A malformed setting should not break loading or initialization of the driver.

The setup code reads logging system properties inside a try block. For the mask property it calls Integer.parseInt(value, 16) and stores the result in OracleLog.m_printMask. The only handler is for SecurityException, which sets m_security_exception_getting_system_properties. A non-hex value therefore throws NumberFormatException, which escapes the block. This probably aborts whatever initialization this code runs in. The existing comment even states this.

I'll add an empty NumberFormatException catch beside the SecurityException one. I'll also change the comment to say the exception is caught and that properties after the mask are not read. I considered wrapping each parse on its own, but one catch keeps the property-reading sequence as it is. The cost is that later properties are skipped. Because enableLogging is set only after a parse succeeds, a bad mask does not turn logging on by itself. Anything read earlier still applies, and the start-logging logic after the try runs as before. A test should set the mask to a non-hex string and check three things: no exception escapes, m_printMask keeps its prior value, and a property read before the mask still takes effect.